Translated text in the calculation output is looked up through several different CLng calls (GetText, Text, Get, GetLoc, GetString), and some of them pass a destination that does not match where the text ends up. All of these lookups should go through one translation entry point, so that report headings, table captions, check labels and messages behave the same way and can be maintained in one place. Rendered output should not change.

The weld-result table builds two lists, lHead and lBottom, with one entry per column. The captions come from CLng.GetText with EDest.Output, using either str_ID constants like D_1020 and D_1096 or string keys such as "COP.Calculation.CCalc_FrameJoint.Weld.Ratio". The table title comes from the "Documents.COO.Weld" key, passed through string.Format. Other calculation files do the same lookup with Text, Get, GetLoc or GetString. Some of those use EDest.JNT for output headings or EDest.Messages for log text. I want a single method, TranslateString, taking the same destination and key, for every one of these calls. Adding a thin wrapper over the old names would leave the mix in place, so I will switch the call sites instead.

In this file the change is a plain rename. Every destination stays EDest.Output, and the keys, the column count nColumns, HeadingRows = 2, and the untranslated literal "COP.Calculation.C__Joint.Weld.WeldAnalysisResult" are not touched. I still need to check that TranslateString has an overload that takes a str_ID argument as well as a string, or the D_1020 and D_1096 calls will not compile. In other files the heading calls move from JNT to Output and the log text from Messages to Gui. Those lookups could resolve differently, so they need a look. A test should check that the weld table still has matching caption and unit rows, with the same translated headers and title as before.